The backup/restore and download handlers, and the restore UI that offers analog output choices, have no named values for several configuration parameter concepts. These are a parameter's download mode (none, online, offline), the analog output choice after a restore, the analog function block type, the device's SI/non-SI control code, and the item ids of the sensor serial number and sensor type. Code must fall back to bare numbers, which is error-prone. Named values are wanted so these parameters can be read and compared clearly.

Today the first enum in this data types namespace has only the data-contract members Custom, Service and Factory. The output category enum ends at Default, which the generators skip. Nothing in this namespace names a download mode, an analog function type, the SI option or a sensor parameter item id. The item ids the handlers look up by name are being gathered as constants elsewhere, and the enum types belong beside them here. I append NONE, ONLINE and OFFLINE after Factory, each marked EnumMember so they serialize. I add None, AvgTemp, MaxTemp and MaxMinAvgTemp after Default. Appending at the end keeps the ordinals of the existing members unchanged, which matters if any stored or serialized value depends on position. I put the download modes in the existing enum instead of a new one, probably because RcctConfigParametersInfo.DownloadMode already uses that type. That is worth checking.

AnalogFunctionTypes and SICodeType are enum indexes of device parameters, so their member order is the stored value and must not be reordered. SensorParameterIndex pins SerialNumber to 49 and SensorType to 50. The 50 matches the SENSORTYPE constant. Tests should check those numeric values and the index order of the new enums. They should also confirm that Custom, Service, Factory and Default keep their old values, and that the new data-contract members round-trip through serialization.